Several local variable names in the PowerShell shell code are cryptic or misleading, which makes the code harder to read and review. The loops that echo each queued command into the output text use a throwaway name, `xs`, for a single command. In the VMware module setup, the variable that holds the version of the VMware.VimAutomation.Sdk module is named as if it were a WS-Trust version. I want these names to say what they actually hold. Behaviour, output text and the DLL paths that get built must stay exactly as they are. This is a readability cleanup only.

In this file, three methods build a PowerShell pipeline with `ps.AddScript` and then echo each queued command into `outText` under a "Commands:" heading. Each does this with `foreach (var xs in ps.Commands.Commands)`. The name `xs` reads like a collection, but each element is a single command whose `CommandText` gets appended. In the third loop, any `CommandText` that starts with `connectText` is replaced by `connectText` plus a masked placeholder, and the unclear name makes that ternary harder to follow. I'll rename the loop variable to `command` in all three places so they stay consistent.

The second name problem is in the VMware setup branch. `GetVersion("VMware.VimAutomation.Common")` goes into `VMwareCommonShellVers`, which is used to build the path to `VMware.Binding.WsTrust.dll`. `GetVersion("VMware.VimAutomation.Sdk")` goes into `VMwareWSTrustShellVers`, which is used to build the path under the Sdk module folder to `VMware.Security.CredentialStore.dll`. So the "WSTrust" name sits on the Sdk version, and the WsTrust DLL actually comes from the Common module. Someone reading it could easily mix up which version belongs to which path. Renaming it to `VMwareSdkShellVers` makes the variable name match the module name passed to `GetVersion`, in the same way the Common one already does. I could have named it after the DLL instead, but keying on the module is what the neighbouring variable does, and the version really is a property of the module, not the file.

These are local renames only. Each variable is declared and used within a few lines, so nothing outside the methods depends on the names. I just need to update every use, especially both uses of `command.CommandText` in the masking expression. I'm leaving the other oddities in that block, such as `outText += Result` after each `GetVersion` call and the PascalCase local names, because changing them would go beyond renaming. The same kind of naming cleanup is happening in sibling files (`_IDsplit`, `_txt`, `pObject` and similar), so this file fits that effort.

No behaviour changes, so the tests need to confirm equivalence. The "Commands:" section should list the same command texts in the same order, the connect command should still be masked, and the two DLL path strings should resolve with the Common and Sdk versions in the same positions as before. A clean compile plus one run of each path is enough.